The documents manager interface in the ERP data layer offers no way to read documents. Callers need to fetch documents with their line items, either one document by id or a list filtered by type, warehouse, issuing user, issue-date range, due-date range and status. Without this they cannot build document lists or previews.

Today IDokumentyMgr is an empty interface. Its summary says queries are done by DokumentyMgrExt, but no read methods are declared, so nothing that depends only on the interface can fetch a document. I add two read methods that follow the project's convention of returning a bool with out parameters for the result and the error text. PobierzDokumenty takes a nullable argument for each filter, where null means no filter. PobierzDokument takes an int id. I use nullable parameters rather than a filter object, because that keeps the interface flat and close to how the rest of this layer appears to work. The summary pins down the meaning: date ranges include both ends, and uzytkownikId is the ERP user who issued the document.

The DateTime parameters need a System using. Every implementation of IDokumentyMgr, and any fakes, must add both methods, and I still need to check where those live. The statusy array is nullable in practice, and I should decide whether an empty array means "any status" or "none". Tests should cover the inclusive bounds, especially a timestamp on the end date of DataWystDo. They should also check that null filters return everything, and that a missing id returns false with err filled in.